The registry-backed user override storage builds every error from a hand-typed domain string, "LibGacsClientService.Net.Registry", plus bare integer codes: 2101 for invalid input, 2102 for not found, 2103 for access denied, 2104 for an unexpected value type and 2105 for a generic failure. The other service classes use the same kind of literals. Callers can't find these codes anywhere in one place, and a typo in a domain or number would go unnoticed. These errors should come from shared, named definitions. Each failure should map to the same domain and code it does today, so existing callers keep working.

Right now the registry override helper builds each error by hand. The validation helper rejects a blank category or key, and a category or key containing backslash, slash, colon, asterisk, question mark, quote, angle brackets or pipe. In all of those cases it creates a CtxErrorCLI with the domain "LibGacsClientService.Net.Registry" and code 2101. The getters return 2102 when the registry key can't be opened or the value is null. The boolean getter returns 2104 when the raw value can't be read as a boolean. The setters return 2103 when the key can't be opened for writing. HandleRegistryException starts from 2105 and narrows the code: SecurityException and UnauthorizedAccessException become 2103, and ArgumentException becomes 2101. The meaning of each number lives only in trailing comments, and one of those comments ("ReadPermissionDenied or WritePermissionDenied") suggests a split the code never makes.

The problem is the literals themselves. The domain string is repeated more than a dozen times in this file. The service and settings classes repeat their own literals too: "LibGacsClientService.Net" with 1001, 1002, 3101, 3501 and 5004, and legacy code 3001. Nothing ties a number to a name that callers or tests can refer to. I want every site to use the shared GacsClientServiceError definitions, for example ErrorDomainUserOverrideStorage, UserOverrideInvalidParameter, UserOverrideNotFound, UserOverrideAccessDenied, UserOverrideInvalidValue and UserOverrideRegistryError.

I could add private constants inside this class. That would only move the duplication, because the other adapters need the same kind of names and callers would still have nothing public to compare against. So I'm using one shared definition type across the files. I'm also keeping the domain as a string and the codes as ints, not switching to an enum. That way HandleRegistryException's local errorCode and the CtxErrorCLI and MakeError signatures stay as they are.

The important constraint is that the values don't change. The new constants have to resolve to the exact strings and numbers they replace. The override-storage domain must equal "LibGacsClientService.Net.Registry", not the shorter service domain, and each code must keep its number. Read and write permission failures still share a single access-denied code. I'm not splitting them here, and the comment above the exception branch should stay accurate. Where the definitions are declared, I need to check that they're compile-time constants and that no two names share a number by accident.

The same substitution goes through the other files: the overridability check in GacsClientSettingsService, the JSON empty-value path, the legacy settings adapter's 3001 paths, and the observer adapter's 3101 and 3501 paths. The observer adapter's 3501 constant is named RpcClientNotAvailable, but it is reused for "not supported in legacy flow" and for caught observer failures. I keep the number as it is and leave the comment there explaining that reuse. Any remaining literals in files I haven't touched still need a search.

Tests should pin down the numbers, not just the names. Each shared constant should be asserted against its literal value: the registry domain string and 2101 through 2105, plus 1001, 1002, 3001, 3101, 3501 and 5004. There should also be behaviour checks on the override storage. A category containing a slash should give the registry domain with 2101. A missing value should give 2102. A non-boolean string read through the boolean getter should give 2104. A simulated UnauthorizedAccessException or SecurityException should give 2103.